A zone override can be set to a negative value, probably meaning "no override" or "cleared". Today such an entry pulls the zone away from its native gang and makes the owner lookup return a negative gang index. The wanted outcome is that a negative override is ignored. The zone should then keep its native owner and appear in its native gang's turf list.

Two methods consult `Override`. One builds a gang's zone list: it keeps a native zone only when it has no override or the override equals `g`. The other resolves a zone's owner and returns any override it finds, before looking at native turf. So an override entry holding a negative number makes the zone vanish from its native gang's list and returns that negative value as the owner. Callers probably index `All` with it, which would throw. I treat a negative value as "no override" in both places. In the list builder, `ov < 0` keeps the native zone. In the owner lookup, `o >= 0` lets the lookup fall through to native turf and then to the island fallback.

I could strip negative entries wherever overrides are written instead, but I'm not sure all writers are known. Guarding the reads covers saved data too. The second loop in the list builder only adds keys whose value equals `g`, which is never negative, so it needs no change. Overrides of `All.Length` or more stay unguarded. Tests should check that a zone overridden to -1 resolves to its native gang, or to the island fallback when unlisted, and appears exactly once in its native gang's list.